The burn-image export code has small redundancies. A string.Format call has no format arguments, so it does nothing. The writer list is copied into a List only to be turned into an array. Clean these up so the code reads plainly, without changing behaviour.

In writer_ExportEnded, the error message for a null writer goes through string.Format. It has no placeholders and no arguments, so the call is noise. Plain concatenation of the two literals gives the same text, and it can't break later if someone adds a brace to the message. UpdateExportDeviceWriterList calls da.DeviceWriters.ToList() and then ToArray() on the result. Calling ToArray directly on the enumerable gives the same array in the same order and skips the extra copy. It also drops an intermediate local that only served that step.

Nothing downstream should notice. ExportDeviceWriterList is still an array, and SelectedExportDeviceWriterIndex is still 0 when the array has entries and -1 when it is empty. The empty case works the same way. This goes along with similar cleanups nearby, like redundant casts and ToString calls. A test only needs to check that the writer list keeps the device writers in order and that the selected index is right for both the empty and the non-empty case.